The UIKitTests comments begin with short codes such as "U1:" through "U6:". The other test classes do the same with ranges in their summaries, for example "B8-B11", "B2-B7" and "B12-B15". These codes point to a numbering scheme that nothing in the test code defines, so a reader gains nothing from them and may go looking for a list that cannot be found. The comments should simply say what each test checks, in plain sentences. The behaviour being described and the tests themselves should stay exactly as they are.

Each test in UIKitTests has a one- or two-line comment above its [Fact]. Every comment opens with a code: U1 for popups, toasts and centre tips, U2 for panel tweens and the coin label, U3 for pools, U4 for tag bars and name tags, U5 for the language switch, and U6 for the upgrade rows and the level catalogue. After the code comes a plain description of the behaviour the test pins down.

The codes look like section markers from some external breakdown of the UI features. They carry no meaning in the test project itself. The test names and the sentences after the colon already say what each case covers. Other test classes follow the same pattern with B-ranges in their class summaries, so the noise is spread across the suite and should be cleared from all of it together.

I could keep the codes and define them somewhere, for instance in a class summary that maps U1 to popups. That means maintaining a second index alongside the test names, and it would drift as tests move around. Regrouping the tests into nested classes named after the codes would be heavier still, for no gain. The simplest fix is to strip the prefix and let the remaining sentence stand on its own.

The edit itself is mechanical, but a few details need care. Once the prefix goes, the first word of each sentence has to be capitalised, so "the indicator…" becomes "The indicator…" and "switching the language…" becomes "Switching the language…". Comments that wrap onto a second line keep their continuation unchanged, because only the opening line carried the code. Where a sentence begins with an identifier-like word such as "KillAll", it stays exactly as written. I also need to check that no comment other than the opening lines still carries a stray code.

Beyond this file, the same cleanup applies to the XML summaries on PlatformPluginTests, PlatformDataTests and PlatformTests. There I drop the parenthesised ranges at the end and keep the rest of each sentence. It is probably worth a search across the test project for any remaining "U" or "B" markers in comments, so the scheme disappears completely rather than partly.

Nothing executable changes. Attributes, method names and assertions are all left alone, and no new test is needed because the edit only touches comments. The only check worth making is that the project still builds and the suite passes as before. A text search for the old prefixes should then come back empty.